The space platform timer no longer builds against the current shared APIs. It reads its speed by calling a method with a null argument and creates its stat collection from its GameObject, and neither matches what those types now expect. I want the timer to compile and behave exactly as before: the same stored duration, the same start and complete flags, and the same normalized progress. Timer-driven platforms depend on it.

The timer reads `timerSpeed.Value(null)` in four places. `NormalizedProgress` reads it twice, once for the zero-or-negative check and once for the divisor. `Awake` and the restart path each read it once when they store "BaseDuration" as `baseDuration` multiplied by speed. `Awake` also builds `StatCollection` with `new StatTagCollection(gameObject)`. The speed source probably exposes its value as a plain property now, so the call form is stale. The stat collection probably wants its owning component rather than the GameObject, which is why I pass `this`. The partial of `StatTagCollection` that stores named values backs `TrySetStat` and `TryGetStatValue`, so the "SecondsPassed", "BaseDuration", "started" and "completed" accesses keep working as they are.

I am only adapting call sites here. I am not reworking the arithmetic. The guard that treats a speed of zero or less as 1 stays as it is. So does the fallback of 10 for a missing duration, and the existing comment that the duration is stored multiplied by speed and then divided by speed again. I want to be careful not to change results while touching these expressions. A test should set a known speed and duration, advance "SecondsPassed", and check that `NormalizedProgress` matches the value computed before this change. It should also check the case where speed is zero or less, so the fallback to 1 stays pinned. Other users of the old speed call and the old constructor probably need the same update, and that still needs a look.